Lava burns, falls and combat hits all call a body-level damage routine with an attack, a body section and two message lists. The body needs to take that hit, re-total its bleeding, and report only the ailments the hit newly causes, for the combat log.

The creature code calls mBody.Damage(attack, bodySection, ref list, ref list2) in its lava, fall and combat paths, then builds combat messages from the two lists. At the body level I want one place that passes the attack to the section and collects the section's hit text into hitEffects. It then recomputes m_BleedingLevel from TotalBloodLoss(), since a new wound changes the overall bleeding, and calls ChangeBloodLossAlert for HealthStatusAilment.BloodLoss so the alert follows that new level. Putting this in the body, rather than repeating it in each caller, keeps the three paths consistent.

To report only new ailments, I copy the keys of m_StatusEffects into a list before the hit. Afterwards I add an AilmentDescription for each key not in that snapshot. Ailments the creature already had stay silent, and a null description is skipped. A test should check that a hit causing a new ailment adds exactly one status line, that a second hit with the same ailment adds none, and that the bleeding level matches TotalBloodLoss() after the hit.